The dashboard and the expense report need one object that carries a period's category totals and a single day's expense details. Today the dashboard item holds none of this, so the new dashboard service and agent have nothing to return. I want the item to carry per-category totals, a no-expense indicator, and the details of a day's expenses.

The dashboard item is currently a trackable object with a handful of validated properties and nothing about money. Both the new dashboard service contract and the dashboard agent have a GetDashboardItem call that takes a summary filter and one filter per category: maintenance, fuel, auto part, auto wash, rental, parking, toll way, other and installment. They also have a call that returns a DashboardItem for a given date. So the item has to hold a decimal total for each of those categories. It also needs an integer code, which I set to 1 when the summary holds no expense and 0 otherwise, so the view can show an empty state.

For the per-date case I add the Vehicle from the EF models, which brings in that using, plus the amount, who added the expenses and the vehicle's job name. Amount, AddedBy and VehicleJobName are strings. The app records no person and no job, so AddedBy and VehicleJobName will probably stay empty, and I note that in the documentation. I keep all of these as plain auto-properties rather than change-tracked ones because they are computed results, not edited input. A test should check that an empty summary gives a code of 1 and zero totals.